The login-days prize currently pays the wrong thing. When today's entry in the login-days window is claimed, the player gets one unit of item 6000001 instead of the diamonds that day's reward row lists. Day 2 should pay 20 diamonds, and the diamond tip should pop up showing the amount. A second tap must still pay nothing. This matters because players see one prize in the window and receive another, and the test fixes that wrong behaviour in place.

Right now the test presses today's `Activity05PanelItem` and waits for its `hookLogo` to show. It then checks that `Account.Props[6000001]` went up by one, and that a second press leaves it there. So both the claim path and the test treat the login prize as a prop. Day 2's row in the loadreward table, though, is 20 diamonds. The claim should credit `gameIngot` and raise the `DiamondEffect` tip through `TipSystem`, the same way other diamond rewards show. The claim code in the other files is probably crediting the prop id directly instead of reading the row's reward type and count. I need to look at how `ProxyLandingPrize` handles the server reply to confirm that.

I'll fix the payout where the reply is applied. It should read the row's currency and add the diamonds, not special-case the prop id. That keeps other days' rows correct if they pay something other than diamonds. The tip has to show the amount, so the test can check that its "Diamond" label contains "20". The tip also has to be closed before the second press, otherwise it may swallow the tap. `IsLanding` should still drop to 0 after the first claim.

The test reads the starting balance from `GameProData.Inst().player.me.gameIngot`. It then waits until the tip is active in the hierarchy and the balance equals that start plus 20, because the reply arrives asynchronously. After closing the tip, it presses today's item again and runs the engine for a while. The balance must still be start plus 20, now read through `Account.Diamonds`. Those two views of the balance should agree, so that is worth a quick check. The header comment should say the prize pays today's diamonds.